The byte-pattern search misses matches. A pattern that ends exactly on the last byte of the buffer is never reported, and after a partial match the scan skips ahead, so matches that overlap the partial one are lost. Every occurrence should be found, because event records can be silently dropped.

The search walks x looking for y. It has two faults. The outer loop condition is i < x_len - y_len, so the last start position, x_len - y_len, is never tried, and a match ending on the final byte of x goes unreported. Inside, i moves forward together with j while bytes match. On a mismatch at j > 0, i is left j places ahead, and then the for loop increments it once more. Any match starting inside that partial-match window is therefore skipped, for example a repeating prefix in y.

I will make the bound <= and undo i by j on a mismatch before breaking. On a full match I keep i advanced past the match. The code after the loop already subtracts y_len to get the start, so that stays as it is. Full matches then do not overlap, but partial ones no longer lose positions. I am not replacing the loop with KMP, because the smallest correct fix is enough here. Tests should cover a match at the very end, an exact-length buffer with x_len equal to y_len, a pattern longer than the buffer, and a case like x "AAAB" with y "AAB", where a partial match hides the real one.